The diagnostic dialog's live readout can freeze for good. The periodic update turns its timer off while it reads axis positions, pressures and valve voltages from the controller, then turns it back on at the end. If any read or the display update throws, for example on a communication hiccup, the timer is never re-enabled. The values then stop refreshing until the dialog is reopened. One failed cycle should not stop the refresh: the next tick should still happen. The rule that ticks must not overlap still has to hold.

The timer callback in this dialog sets `mUpdateTimer.Enabled = false` first, so a slow read can't stack overlapping callbacks. It then builds a list of display strings. These come from the Y1 and Y2 raw positions, the YCTRL status bits at 3315, the float reads at `SysPressureFeedback` and 3524, and, when `EditSettings.YAxisSettings.IsFeedbackValveConfigured` is true, the two LVDT voltage shorts scaled by 1000. The strings are pushed into `mInfo.Values` through `Dispatcher.Invoke`, because a Timers.Timer fires on a pool thread. Only after all of that does it set `Enabled = true`. Any exception along the way skips that last line. That includes a `DataComm` read failing, a null from `RUtils.Brake`, a formatting error, or an exception surfacing out of `Dispatcher.Invoke`. The timer is then left disabled permanently.

The fix I want is to put everything after the disable into a try block and move the re-enable into a finally. The other obvious option is a catch that swallows or logs, then re-enables. That would change what happens to the exception, and I only need to guarantee the timer restarts. With try/finally, error handling stays exactly as it is today, however a throw from the timer callback currently surfaces. The non-overlap guarantee also holds, because the re-enable still runs only after the work and the dispatcher call have finished, whether they succeed or fail.

Edge cases: `Dispatcher.Invoke` is synchronous, so the finally runs only after the UI update returns. Re-enabling can't race with a pending UI write. If the dialog is closing, the dispatcher call may throw or the timer may already be stopped or disposed. Setting `Enabled = true` in the finally could then restart a timer that the close logic stopped. It could also touch a disposed timer. The close path still needs a look to see how it stops the timer. A failing controller will now retry on every interval instead of going quiet. That is the behaviour I want, but it may produce repeated exceptions. Nothing else in the file needs to change. The disable stays outside the try block, and the values and their order are unchanged.

A test should make a read throw, for example by faking `ReadFloat`. It should then assert that `mUpdateTimer.Enabled` is true after the callback and that a later successful tick updates `mInfo.Values`. A second test should confirm the timer is disabled while the body runs, which is what keeps the ticks from overlapping.